The shared enums sit inside a static wrapper class, but the rest of the code base refers to them as top-level types in their own Enums namespace. It also expects four more kinds after Array in one enum. The shared project and its consumers should build against one consistent layout. Every value already stored or sent must keep its meaning.

Today every enum is nested inside `public static class Enums` in `lanleRa.Microservice.Shared`. Callers therefore need `Enums.ActionType` or a `using static`. The consumers I'm aligning with import `lanleRa.Microservice.Shared.Enums` as a namespace, so I'll turn that into a file-scoped namespace and drop the wrapper class. The member bodies themselves stay as they are. Inside `lanleRa.Microservice.Shared.Request`, a property named `ReturnType` shadows the type, so its initializers need to be qualified as `Enums.ReturnType.Array`. Any other files that still import the old nested or per-area enum namespaces need a look too.

The enum that ends in `Array` needs `DateTime`, `Option`, `Flag` and `Decimal`. The doc comment warns that values travel by their underlying number, so I'll append these at the end rather than slot them next to related kinds. That way no existing member's number shifts. A test should pin the numeric values of the existing members, including `Array`, and check that the new ones follow it in order.